Users have no way to edit an existing wall of a design section from the calculation module. Adding a right wall is supported, but once a wall exists its name, top, X and bottom (Y) can't be changed. The only option is to rebuild the wall. We want a small modal editor that opens for the chosen wall of the chosen section and shows these four values. OK should save the edits and Cancel should leave the wall untouched. Saved edits must clear the section's calculated results, so no stale analysis is shown for changed geometry.

Today the module has wall operations such as ADD_RIGHTWALL, which delegates to the section's AddRightWall, but there is no routine for editing an existing wall. Each design section holds a Walls collection, and each entry wraps a WallAnalysis.RetainingWall in MyWall. That object carries Name, Top, X and Y, so the data is all there. What is missing is an entry point for callers to use.

I want the new routine to take the same kind of arguments as the other launchers. That means the project, the section index, the sections array, and a wall index, plus a side, a stage index and a page number. This routine doesn't need the last ones. I'm not certain what the trailing numbers mean; my best guess is the editor's page and an option. I'll note that in the doc comment rather than drop them, so existing call shapes keep working. Because the fields are few, I'll build the form in code: a TableLayoutPanel with a text box for the name and three NumericUpDown boxes for Top, X and Y. That seems better than adding a designer form for four inputs. The boxes take three decimals and a range of plus or minus 100000. OK and Cancel are wired as AcceptButton and CancelButton, so Enter and Escape behave as users expect. The form is a fixed dialog centred on its parent.

For input guarding, I'll exit early if sections is Nothing or sectionIndex falls outside the array bounds. I'll clamp wallIndex into the range of the section's Walls, so a stale or out-of-range index from a caller picks the nearest wall instead of throwing. Values are read back from the boxes with CDbl, and the name is taken as typed.

The important side effect is invalidation. Changing a wall's top, X or bottom changes the geometry the analysis relied on. So after OK I'll call SummaryTableBuilder.ResetCalculatedDesignSection on the sections array, which mirrors what other edits should do. Cancel must not touch the wall or the results. The form is disposed on both paths. Other work is landing alongside this, including materials defaults and pushing the RT wall outline into the flow net, but this routine doesn't depend on either.

A test should pin down four things. OK writes all four values back to the right wall of the right section. Cancel leaves the wall unchanged and the results intact. A section index outside the bounds returns without showing anything. An out-of-range wallIndex edits the clamped wall. It should also check that results are reset only on OK.